The runner never gets into a proper fight with the boss. Reaching the boss does not stop the player and start the attack-boss phase. The bow and arrow spawn point are not set up, so arrows cannot be shown or launched from the right place. The boss's death should end the level with the complete panel.

The scene builder, StartScene.Enemies, wires the pool, finds the player's InputMove, gives it the arrow prefab from Resources, an arrow velocity and an attack speed. It leaves bowObj and posArrow unset. The boss phase toggles bowObj, and arrows are meant to start at posArrow. Without them, Character_Boss_Start probably fails on a null reference, or shoots from a meaningless origin. So I create a "Bow" object and a "PosArrow" object under the player's transform with Make. The bow stays hidden until the boss phase shows it. PosArrow is made active because its position is read every shot. Building real objects in the scene builder is better than null-guarding inside InputMove, because the tests check bowObj.activeSelf directly.

Other changes come with this. InputMove starts the boss phase, after the attack-boss screen, on contact with a collider that has Lego_Boss on itself or a parent. Arrows stop using gravity. Lego_Boss_1 ends the phase into Show_Game_End. The test should pin several things:
- the attack-boss screen appears on the trigger, and the runner's z holds still;
- the bow shows, and the arrow flies forward from posArrow's height;
- the boss's death hides the bow and shows the complete panel;
- no BulletPlayer remains afterwards.